When a batch of files fails partway through downloading and is retried, the downloaded-bytes counter keeps the bytes of the file that was being written when it broke. The retry downloads that file again and adds its bytes a second time. Progress can then run ahead of reality and overshoot the total. After each retry, the counter should reflect only the bytes of files that actually finished, plus whatever the current attempt has fetched. Progress and speed reporting should stay honest on flaky connections and mirror switches.

Right now the retry loop takes the files not yet in `ok` and hands them to `RunJob`. `RunJob` streams them from a `RangeReader` and calls `Interlocked.Add(ref got, ...)` as it reads: inside the decompression loop, and once more after each file finishes. A file only counts as done when `ok[f.p] = f.h` runs after `File.Move(part, dst)`. If an exception is thrown before that, from the network, the `InvalidDataException` size or hash checks, or the move itself, the catch sleeps and loops again. The next `todo` still holds the broken file, so its bytes are counted twice. Files completed earlier in the same attempt are fine, because they are in `ok` and get skipped.

My fix is to track how many bytes of the current unfinished file have gone into `got`. `RunJob` takes an extra `ref long pending`. It adds to `pending` wherever it adds to `got`, and resets `pending` to zero right after marking the file in `ok`. The caller declares `pending` inside the attempt loop, so it starts at zero on each try. In the catch it subtracts `pending` from `got` before deciding whether to retry or give up.

I considered snapshotting `got` before each attempt and restoring it on failure, but that would also throw away files that did finish in that attempt and won't be fetched again. `got` is probably shared across parallel jobs, which is why it uses `Interlocked`, so a snapshot restore could also undo other threads' progress. A relative subtraction avoids both problems. `pending` is local to one job and updated on one thread, so plain addition is enough.

Edge cases:
- An exception after `ok[f.p]` is set but before `pending = 0` can't really happen, since the reset sits on the same line.
- If the failure happens before any bytes are read, `pending` is zero and nothing changes.
- On the final failed attempt (`attempt >= 6`), the bytes are also taken back out, which is correct because the file never landed.

A test should inject a failure midway through a file, let the retry succeed, and check that `got` equals the sum of the compressed sizes once, not more.